Generating a fee invoice fails when any free-text field contains characters that are special in XML. For example, a work description like "Proxecto basico & estudo <1>", or a client name or address with an ampersand, produces malformed data, and the RTF document is not produced correctly. Users should be able to type such text anywhere on the invoice form. The generated document should show exactly what they typed, with no leftover escape sequences or stray markers. This matters because names, street addresses and work descriptions routinely contain "&" or angle brackets.

The invoice form builds its report XML by plain string concatenation. It opens an `informe` root, adds the invoice, minute and file numbers, then loops over the client, architect and company agent lists, and finally adds one `trabajos` block per filled work row. Every value goes straight from `.Text` or from the agent object into the markup with no conversion. That XML then goes through the referenced XSLT to produce the `_gen.rtf` file, which is read back and closed with `xr.Close()` before the catch block.

The cause is simple. As soon as a value contains "&" or "<", the string is no longer well-formed XML. The transform either fails or misreads the structure, and the user sees the exception message from the catch's MsgBox, or a broken document. The fields at risk are the ones a person types freely: invoice, minute and file numbers, the client and architect names (nombre plus apellidos), client and company addresses and municipalities, the company name, and the work concept.

I don't want to rewrite the builder around an XmlWriter. The rest of the form and its stylesheet expect this exact hand-built shape, so I'll keep the concatenation and pass each free-text value through the project's existing `Global.funciones.clase_xml.pasar_texto_a_texto_xml`. For names I wrap the whole "nombre & " " & apellidos" expression in one call rather than each part. I'll leave the postal codes, NIF/CIF values, collegiate codes and the numeric `precio_float` alone, since those are codes or numbers. I should still confirm that nothing upstream lets free text into them. If it does, they need the same treatment.

Escaping alone probably isn't enough. The expected output is the literal text inside the RTF table cells, and depending on what the helper emits, the generated RTF may carry marks that have to be cleaned up. So right after `xr.Close()`, inside the same Try, I call `Global.funciones.funciones.Quitar_marcas_en_RTF` on the generated file. The path is built the same way as the output: `ruta_proyecto`, `directorio`, the directory separator, `fichero` and "_gen.rtf". I still need to check that this helper is the counterpart of the escaping and that it leaves the rest of the RTF untouched, including the existing `\'` sequences for accented characters. Calling it after the reader closes avoids fighting over the file handle. Any failure falls into the existing MsgBox handler.

A few edge cases matter. Empty text boxes must still produce empty elements. Text that already looks escaped, such as "&amp;", should come out literally as typed, not collapsed. Accented characters in municipality names have to survive both steps. The work-row condition itself stays as it is; I'm only changing how the concept value is written.

The test should drive the real form. It fills the invoice number, adds work rows through the "link_anhadir" link, and sets one description to "Proxecto basico & estudo <1>" with amount 1200. Then it asserts that the generated document contains "Proxecto basico & estudo <1>\cell 1200\cell". The existing assertions on the other rows, such as "Direccion de obra\cell 800,5\cell", and on the agents should keep passing. That shows escaping didn't disturb ordinary text or number formatting. A variant with an ampersand in a client name or address would be worth adding later.